In the DVD conversion dialog, the option to register converted sheets in a catalog (the "catalogchecbox2" checkbox) should be offered when the chosen output is a geodatabase. Today nothing confirms that the option is actually available to the user at that point, and nothing covers picking the output folder with the browse button instead of typing it. A user who picks a plain folder through the browse button should still be able to convert the chosen sheets and be told which archive is missing.

The DVD tests currently drive the conversion through a shared `Convert` helper that takes the DVD folder, the output location and an optional callback on the dialog. The geodatabase test uses that callback to force the catalog checkbox to `Checked = True` without ever looking at whether the checkbox is enabled. So it would still pass if the dialog kept the option greyed out for a `.gdb` output. The missing-archive test never touches the browse path at all.

I am making the availability of the catalog option depend on the output location, which probably happens in the dialog code rather than here. In the geodatabase test I capture `Enabled` inside the existing callback before checking the box, then assert it afterwards. That keeps the `Convert` helper untouched for that case.

For the missing-archive test I no longer go through `Convert`. I build the flow from `ChooseDvd` and a new `Session` instead. It clicks `MoveAllItem`, then the browse button `referenceButton4`, answers the folder dialog with `output`, and finishes with `OKButton2`. This exercises the path where the output is chosen by browsing, so whatever updates the checkbox state has to cope with a folder picked that way, and a plain folder must not break the run. `OnFolderDialog` and the chained `OnDialog` calls on the result of `ChooseDvd` probably need to exist or be checked in the test support code.

The assertions stay as they were. They check the exact Japanese message naming `533948.zip`, the completion message, and georeferenced, clipped TIFFs for 533946 and 533947.